When a data-compare test fails, the row-count check prints two opaque RowCounts objects, so it is hard to see which count went wrong. Tests should compare the counts as readable text naming equal, source only, target only and different. This matters more as the new Excel comparison test is added.

Today Harness.CompareAll refreshes the servers, creates the object pairs, auto-maps them and compares every pair. It then returns a List<RowCounts>, and every caller takes element [0] and asserts it against a new RowCounts(...). When that assertion fails, xUnit probably prints only the type name, unless RowCounts overrides ToString, and that still needs a look. So a mismatch says nothing about which count differs. I could add equality and ToString to RowCounts, but a string built in the test harness keeps the product type untouched.

I am adding Counts(RowCounts), which formats Equal, SourceOnly, TargetOnly and Different with their labels. CompareAll still compares every pair, but it returns only the first pair's string, since every caller uses only that one. The MySQL, ODBC and single-pair tests need their expected values rewritten as strings. The new Excel test asserts in the same form: one row of each kind.